The onboarding's trial dictation button has to track the app's current dictation states. It should start a dictation from idle and stop one that is under way, whether listening, hearing speech or processing, and do nothing while text is being injected.

Today `OnboardingDictee.Geste` maps `AppState.Idle` to `Demarrer`, and `Recording` or `Processing` to `Arreter`. Everything else falls to `Rien`. The states a live dictation passes through are now `Listening` and `Speaking`, probably in place of a single recording state. So the trial button may not offer "stop" while the user is talking. I'll list `Listening`, `Speaking` and `Processing` explicitly in the stop arm. I'll keep the `_ => Rien` default so states like `Injecting` stay inert. A catch-all "anything not idle stops" would be simpler, but it would let the user interrupt injection.

Nothing pins this mapping down yet, so I'm adding a theory next to the startup-route test. It checks that `Idle` gives `Demarrer`, `Listening` gives `Arreter` and `Injecting` gives `Rien`. Those cover one state from each arm. `Speaking` and `Processing` could be added as cases if I want each stop state covered individually.